The intermediate DG26 tubular-connection equations (Sec. 3.11.x, for example the g/t_0 ratio check in Sec. 3.11.7) and a DG21 Sec. 4.11 equation are logged at Normal priority. They should be tagged Medium instead, so that the design report shows their intended importance level.

This equation class writes its calculation to the log in two branches, a full substituted template and an alternative one. Both calls tag the entry with "DG26 Sec. 3.11.7" and EQuationPriority.Normal. That priority is probably what the report uses to decide how prominently to show an equation, or whether to show it at all. These ratio and geometry steps are supporting calculations, and the level we want for them is Medium. I change the priority argument in both branches so the entry does not get a different level depending on which template is used. The template strings, arguments and reference text stay as they are.

The same retagging has to happen in the sibling equation classes: the other DG26 3.11.x classes, including the Q_f constant case, and the DG21 Sec. 4.11 one. That keeps related calculations consistent. I don't need a new enum value, because Medium already exists. A test should confirm that each of these equations records Medium in both branches.